The focus helpers on Visuelembase carry the unclear names Bq and Dak. Every visual element that handles a hit or moves focus calls them, so reading that code means guessing what they do. They should be renamed to say that they set the focused item or element.

In this element's hit handler, when ggh is set or ShouldRedraw holds together with bHandle, the element stores itself in uy.Element. It then calls Visuelembase.Bq with Data, uy, its surrounding rectangle and ada, adb, adc, and masks the result with 4294967295. Across the element files, Bq and Dak are the calls that hand focus to an item or an element. Dak also receives the calling element itself, and Bq does not. The names say none of that. I am giving them descriptive names: SetFocusedItem for Bq and SetFocusedElement for Dak. I am not adding wrapper aliases, because two names for one operation would only spread the confusion.

The rename touches only the call name. The arguments, the mask and the surrounding condition stay exactly as they are, so behaviour does not change. The definitions on Visuelembase need the new names as well. Every caller has to follow, including the frame, 3D path, list and table controls. I still need to search the project for any remaining Bq or Dak reference. A build plus the existing hit-handling tests should show that focus results are unchanged.